The purchase prompt does not always react to the show and hide events. When the mystery box rolls, the prompt should disappear, but if the UI manager misses its event wiring, the prompt silently stays on screen. The prompt should always follow these events, and any wiring failure should be obvious rather than silent.

Right now UIManager.Start calls DisableUI. It then subscribes DisplayUI and DisableUI to OnDisplayPurchaseUI and OnDisablePurchaseUI, but only when GameEvents.current is not null. If GameEvents.current is null at that moment, nothing subscribes and nothing complains. The mystery box's StateManager hides the prompt by raising these events, so it would then get no response. I am removing the null check and subscribing unconditionally, so a missing GameEvents shows up as an immediate exception in Start. Keeping the guard and adding a warning, or subscribing lazily, would still let the prompt misbehave quietly. I am also noting in a comment that the mystery box depends on this wiring.

The guarded unsubscribe in OnDestroy goes away as well. I still need to check whether GameEvents can outlive UIManager, for example across scene loads. If it can, a stale handler would call into a destroyed object. A test should load the survival scene, show the prompt, start the mystery box sequence, and check that the prompt is hidden.